The container tests are weaker than they should be. The data-notifications service is only checked by the name of its registered class, as if it could not be resolved headlessly, and the comment still blames the FK dictionaries' repositories for that. The module-loading test accepts any failure whose message mentions PresentationFramework, not the specific failures expected. The Contact Manager licence test never checks that 003's module permission is refused without a key. I want each of these pinned down exactly, so that a change in what the headless shell resolves or how module loading stops shows up as a failure.

The test class keeps two tables. The first pairs a contract with the concrete type it must resolve to, such as ICachedTagsRepository with CachedTagsRepository. The second, RegisteredOnly, holds contracts whose registration is only compared by class name because resolving them cannot work under Mono. Its summary gives two reasons: WPF types, and classes needing things nothing here implements, namely the FK dictionaries' repositories that 006's dictionary plug-in asks for. IDataNotificationsService sits in that second table, registered to PrilaDex.Common.Metadata.ApplicationLayer.Server.Filtering.DataNotificationsService.

The second reason no longer applies, or at least not to that service. Keeping it name-only hides whether it actually builds. So I move it into the resolving table as (IDataNotificationsService, DataNotificationsService), delete its RegisteredOnly entry, and cut the summary down to the WPF reason alone. The other RegisteredOnly entries, ShellNavigator, HelpOnline and CompanyListUIService among them, stay where they are. I could keep a second reason in the comment in case something comes back, but a comment that names no live case misleads, so it goes. I should check that the test file already imports the namespace of DataNotificationsService, or add the import, so the typeof compiles.

The module test with withModules: true checks that ModuleListStop mentions Contacts.Module.ContactsSQLModule and PresentationFramework, then adds the three Contact Manager modules and records whatever IModuleManager.Run throws, checking only that its message mentions PresentationFramework. A message match passes for any exception that happens to quote the assembly name. I want the kinds fixed: the list stop should be a TypeLoadException, and the run's stop a System.IO.FileNotFoundException. For the second I can go further and check FileName starting with "PresentationFramework," instead of the message, which ties the assertion to the missing assembly itself, comma included so a similarly named assembly does not match. Assert.IsType returns the typed exception, so I can use it directly. If Record.Exception returns null, IsType fails as well, which is right. The ContactsSQLModule message check stays.

The remainder of that test is untouched: the two post-initializable Contact Manager modules picked out by namespace, in order ContactManagerLicencingModule then ContactManagerRegistrationModule, and ILicencesAdminApp not reporting an administration app.

In the licence test, after RegisterLicenceUse, it already asserts that "CMF"'s main functionality is not in use. I add that the resolved ModulePermissionManager's HasModulePermission is false too, so 003's view of the same module agrees with the functionality-use view. That assumes ModulePermissionManager is resolvable as a concrete class from this container; probably it is, but I should confirm before relying on it. The summary gains a clause saying 003's module permission is refused, while keeping the part about one operation refused before rights are read and the other going on to the company database.

What the tests should pin down, then, is that IDataNotificationsService resolves to DataNotificationsService headlessly, that the two module-loading stops are of exact exception types with the missing assembly named by FileName, and that without a key the Contact Manager is refused both as a functionality and as a module permission.